AddImage accepts a resizeFactor, but the factor does nothing: the PDF always embeds the image at its original pixel size. Passing 0.5 should embed a copy at half the width and height, with the drawn image still filling the target rectangle. This keeps report files smaller.

At the moment AddImage builds a resized Bitmap inside the resizeFactor != 1 branch. That variable is local to the branch, and convertImage is then handed the original image. So the resized bitmap is thrown away without being disposed, and the PDF always carries full-resolution pixels. The comment says the image is drawn at the full size of the target rectangle whatever the factor is. The placement part of that is correct and should stay; the factor was only ever meant to control the pixel size of the embedded copy. I'll declare the working image before the branch, starting out as the original, reassign it when a resize happens, and pass that to convertImage. I'll rewrite the comment to say what the factor actually means.

Once the resized bitmap has been converted, I dispose it, but only when it is a copy and not the caller's image. I'm assuming convertImage does not keep a reference to the GDI bitmap after it returns; that still needs checking. The test should draw a 40×20 bitmap at factor 0.5, save the document, and assert that the PDF contains /Width 20 and /Height 10.